The car list catalogue has 8 pages, but CarModel only knows three car types: commuter, express and metro. Moving left from the first page wraps to page 8/8, which has no type name and can throw. Every page up to type 7 should have a name and show its empty "not yet discovered" message instead of failing.

Right now CarModel.TYPE_NAMES has only three entries, for type_ 0, 1 and 2. The catalogue screen probably looks up a page's heading by type index. So when the list wraps from the first page to the last of its 8 pages, index 7 falls outside the array and probably throws. The fix is to extend the table to eight names: 新幹線型, 路面電車型, 寝台型, 観光型 and リニア型 after the existing three. I'll also update the class doc comment so it says type_ can go up to 7. The other option is to clamp or guard the index where the array is read, but that would leave pages without a name, and the catalogue clearly expects eight real categories.

The test should open the car list and check page 1 as before. Then it presses left and checks three things: the heading reads "車両一覧 8/8", the page shows "まだ発見されていません…", and no "Exception" appears in the output. I should still check whether any other code assumes there are only three types.